The client deploy form's validation passes when the only enabled clients are hidden, unsupported ones. Those clients are cleared when the configuration is saved, so the admin can end up with no usable client. Validation should require at least one supported client to be enabled.

Right now the counting helper walks AllClientsCollection and increments for every ClientMethod whose Enabled flag is set. Hidden unsupported clients are counted too, as the ValidateInput summary itself admits. Since UpdateConfiguration clears those unsupported entries, a form whose only enabled entry is unsupported passes ValidateInput. It then saves a configuration with nothing enabled. The check should reflect what will survive the save, not the raw collection.

The smallest fix is to count a method only when it is both Enabled and IsSupportedClient(method) is true. That matches what UpdateConfiguration keeps, probably using the same predicate, though I should confirm that. Counting in place keeps the loop shape and leaves the collection untouched. Filtering the collection before the count would work too but would mean building a new list. I also need to reword the ValidateInput summary so it stops describing the old behaviour. A test should cover two cases. With only an unsupported client enabled, validation fails. With one supported client enabled and unsupported ones present, it passes.